CatalogContrloller.CheckItemPrice sounds like a read-only price check, but a true result means the upgrade money is already spent. Its doc comment and a hedged comment about CatalogUpgradeGroup make readers second-guess the code. The method's name and comments should say plainly what happens.

Right now CheckItemPrice returns MoneyController.Instance.BuyUpgrade(catalog_item.price). A caller can easily take it for a harmless affordability test, call it twice, or call it without then calling BuyUpgrade, and charge the player for nothing. The doc comment admits the problem ("despite the name") instead of fixing it. I am renaming the method to PayItemPrice so the name says it pays. I am keeping the behaviour and not splitting it into a check step and a pay step, because the one caller in the shop's Buy already treats it as pay-then-upgrade and then calls SaveUpgrades. That caller has to switch to the new name, along with the BuyUpgrade summary that points to it.

CatalogUpgradeGroup is a struct, so writing upgrade_groups[_key] = _group_unit back is required, not optional. The comment should say that directly instead of hedging. Nothing about runtime behaviour changes. A test should confirm that a successful PayItemPrice lowers the balance by the item's price, and that BuyUpgrade keeps the raised upgrade level in upgrade_groups.